The site service's save and bulk-delete paths report errors with hard-coded strings like "CodeExists" and "SiteIsBeingUsed". The same literals are scattered across services and repositories, so callers matching on them can drift out of sync. These messages should come from one shared, discoverable definition.

In the site service, SaveAsync first checks IsCodeAvailable and throws ArgumentException("CodeExists") when the code is taken. The bulk delete adds a failure entry with ErrorCode "Failed" and ErrorMessage "SiteIsBeingUsed" for each site still in use. These inline literals are the contract callers probably match against, yet nothing ties them to anything. The site repository also throws "SiteNotFound" inline. The farm, device, device template and device parameter services and repositories repeat the same pattern.

I'm exposing the messages as constants on the service interface, ISiteService.MessageCodeExists and ISiteService.MessageSiteIsBeingUsed, and the repository will use ISiteService.MessageSiteNotFound. That way anyone holding the interface can reference the messages. I'm doing the same for the other services rather than building one global message class, because the messages are specific to each entity. The constant values must equal the old strings so existing consumers keep working, and a test should assert exactly that. ErrorCode "Failed" stays inline.